The tests put game prefabs into the world through GameScene.Spawn: chests, creatures, item drops, other players. We want that spawning to come from the test helper the suites already use for a started plugin. The tests should then depend on one shared entry point rather than on GameScene for this.

Right now the quiver window test spawns a wood chest near the player with GameScene.Spawn. It adds five Wood to the chest and interacts with it while the quiver container is open. The sentinel, barrage, presentation and quiver tests also call GameScene.Spawn for creatures, workbenches, item drops and a second Player. StartedPlugin already holds the shared setup, such as SpawnArcher and GiveAndUse, so spawning belongs there too.

I'll add a static StartedPlugin.Spawn(prefab, position, rotation). It looks the prefab up with ZNetScene.instance.GetPrefab and instantiates it at the given position and rotation. Then I replace each GameScene.Spawn call with it, keeping the same arguments. This file only needs its one chest call switched. Whether GameScene.Spawn has other callers still needs a look before anything is done to it. No behaviour in the tests changes. The existing assertions, such as the quiver window staying open and the chest interaction, should pass as before. Those assertions are the check.